When the controller asks the user to re-enter a password, the prompt that appears does not carry the remedy's identity. The action created for credential, certificate or external providers has no id, no message and no group. So the user sees none of the controller's explanation. Grouping of alternative answers is also lost, and the action cannot be matched back to the remedy it answers. Every enter-password action, whatever the provider kind and whether or not a PIN is cached, should carry the remedy's action identifier, message and group id, as it already carries the remedy properties.

The handler picks a provider for an enter-password remedy. It then passes a factory to Request along with remedy.ActionIdentifier and remedy.GroupId. The factory builds one of four actions: EnterPasswordCredentialsAction, EnterPasswordExternalAction, or, through CreateCertificateAction, EnterPasswordCertificateAction or EnterPasswordCertificatePinAction. Each gets RemedyProperties, the external one also gets Name, and the certificate ones also get CreateSignedDataFunction. Id, Message and GroupId on UserAction are get-only, so a property initializer cannot set them. The built action therefore has none of them. Request receives the identifier and group as arguments, but the action object itself does not carry them.

I am changing Id, Message and GroupId on UserAction from get-only to get/init. That lets every branch set them in its object initializer, next to RemedyProperties. I prefer this to adding constructor parameters to each concrete action. It touches only the base class and keeps creation in the initializer style the handler already uses. Data stays get-only, since nothing here needs it. Other subclasses of UserAction probably still set these values in their own constructors. Turning a property from get-only to get/init keeps assignment from a constructor legal, so those call sites should still compile. I still need to look over them.

CreateCertificateAction currently takes only RemedyProperties and the provider. It needs the message, identifier and group too, so I am giving it the whole RemedyEnterPassword and reading remedy.RemedyProperties inside. Both of its results, the cached-PIN action and the PIN-prompt action, need the same three fields. Otherwise which branch runs would decide whether the user sees the message. The call site passes remedy where it used to pass properties. The properties the handler builds come from the remedy too, but I still need to check that they are the same object as remedy.RemedyProperties, so the certificate path does not end up with different properties.

Remedy.Message may be null, and the property is a nullable string, so that case passes through as it is. A test should send a password remedy with a known identifier, message and group for each provider kind. That means credential, external, and certificate both with and without a cached PIN under PinCaching. Each test should check that the action given to the user carries exactly those three values along with the properties.